Loading a single visit by its ID brings back every field except its content type, so the entity always reports the default type, whatever was stored. The single-visit lookup should return the stored content type, so an update-and-reload round trip keeps it intact.

The single-entity loader in the visit repository selects VisitID, VisitTime, LeaveTime, FromIP, FromPage, VisitPage and UserID from log_visit, then maps ordinals 0 through 6 onto the entity. The ContentType column is never read, so the entity comes back with the enum's default. Callers that fetch a visit, edit one field and call Update probably write that default back and lose the real type. The fix is to add ContentType to the select list and read it at ordinal 7. I cast the integer to ContentTypeEnum and fall back to 0 when it is NULL, which matches how UserID is handled. Appending the column at the end keeps the existing ordinals unchanged. The list queries probably need the same check.

The test should get the first visit, change VisitPage, update it, and reload that same record. It should then check that both the new page and the Article content type survive the round trip. Reading the second record would not show the bug.